The AS2 datasheet PDF code is hard to read because almost every coordinate and font size handed to the PDF drawing calls is wrapped in an explicit double cast, for example around the running vertical position moove and around the font size 10. These casts add nothing: the library's rectangle and font constructors already accept these values as they are. I want this code cleaned up so each drawing line is short and easy to scan, in step with the same tidy-up elsewhere in the project. The generated datasheet must look exactly as it does now.

The datasheet routine builds its page by repeatedly creating a PdfSharp XRect at a fixed x (50, 150 or 500) and the current moove value, then drawing a label or value into it. Nearly every one of these constructions passes moove as (double)moove, and the date rectangle passes (double)(moove-20). The regular font is also created with (double)10 as its size, while the small and bold fonts beside it pass plain 6 and 10. So the file is inconsistent with itself, and the casts make the many near-identical lines harder to compare at a glance.

The casts are redundant because the XRect constructor called with four numbers takes doubles, and C# converts an integer or float argument to double implicitly. The other three arguments in these calls are already bare integer literals such as 82 and 232, and they compile and convert without help. The XFont constructor likewise accepts an integer size, as the fsmall and fbold lines show. Dropping the cast therefore leaves the converted value unchanged.

I want to be careful with the date line. Today the subtraction moove-20 runs in moove's own type and the result is then cast. With the cast gone, the subtraction still runs in moove's type and the result is then implicitly widened to double. The arithmetic and its result are the same either way. moove is probably an integer, given how it is incremented by 15, 20 and 30. Whatever its exact type, the implicit widening gives the same double the cast did.

The one thing that could change behaviour is overload resolution. If XRect or XFont had another overload that an int argument matched better than the double one, removing the cast could pick a different constructor. For XRect with four numeric arguments, the remaining overloads take points and sizes, so they cannot match. For XFont with a string, a number and an XFontStyleEx, the call matches the unchanged fsmall and fbold calls, which already pass integer sizes. I still want a quick look at the PdfSharp version in use to confirm there is no int-specific overload. I am deliberately not touching the DrawLine calls, the moove arithmetic, the rectangle widths or the Registry lookups. This is a readability pass only, and keeping it mechanical makes it easy to review.

The same cleanup is going through the other drawing code, where XRect arguments around editec.height, editec.left and valneriomain.height lose their casts, and through the file-writing code, where (Stream) casts on FileStream arguments to StreamWriter are dropped. Doing it everywhere at once keeps the style consistent. In this file, every moove-based XRect and the one font size get the same treatment, including both branches of the certificate block that depends on port.Equals("0").

A test should pin down that the output is unchanged. The simplest check is to generate the datasheet from fixed ini and registry values before and after the change and compare the drawn text positions, or the PDF content streams apart from the date. A unit-level check could also assert that the rectangles built for a given moove have identical X, Y, Width and Height values. At minimum, the project must compile without new warnings, though that alone does not confirm that no overload changed.